Creating a dimension from a listed intersection result uses the wrong result once the user has paged past the first ones. The index picked in the UI counts from the first shown result, but the dimension is always built from the start of the full result list. It should use the result the user actually chose.

CreateDimension takes an intersectionIndex and checks it against this._intersections.Length - 1 before building an AlignedDimensioning from that entry. The caller probably passes 0 or 1 meaning "first" or "second" of the results currently displayed. Meanwhile this._currentIntersection tracks where the visible window starts, so as soon as that is non-zero, the code looks up the wrong element of _intersections. I can fix this by shifting the index by _currentIntersection at the top of the method. That way the existing bounds check and the later lookups both work on the absolute position, and I don't have to touch each caller.

An edge case: near the end of the list, _currentIntersection plus the offset can run past the array. The existing length check already skips that case, so nothing is created. The comment about index 0 and 1 needing one or two results no longer holds, so I'll reword it. A test should page forward and confirm the dimension uses the entry at _currentIntersection plus the offset, with no dimension when that position is out of range.